The server now sends the limited boss's open time ("o") as an absolute timestamp, not as seconds until opening. The client still reads it as a countdown. As a result, the pre-open countdown text, the "close to start" check and the "has it opened yet" check all work from a huge number. The boss looks as if it will never open, and the countdown shows nonsense. The client should turn the timestamp into a correct time remaining against the server's current time. It should still treat 0 as "no opening time."

Today the boss data's SetData reads "o" straight into OpenTime, and the doc comment calls it seconds until open. CloseToStart and GetBossLastTimeText pass OpenTime to GetLastSeconds. The manager's open check subtracts the time elapsed since _refreshTime from CurrentBossData.OpenTime. All three assume a relative countdown. Now that the server sends an epoch timestamp, every one of them gets a value so large that the boss never counts as near start or open, and the formatted time is meaningless.

The response already carries the server's "now" under "n", and the manager parses it for PlayerData.Refresh. I plan to parse it once and pass it into SetData too. There I keep OpenTime as the raw timestamp, because code probably tests it against 0 to mean "no open time", and CloseToStart still does. I also derive a separate OpenSeconds field, equal to OpenTime minus now when OpenTime is later and 0 otherwise. The countdown consumers then switch to OpenSeconds while OpenTime > 0 stays as the "has an open time" guard. I could instead keep overloading OpenTime with the difference, but that would lose the timestamp and blur the 0 meaning. A timestamp in the past, or equal to now, gives 0 remaining, so the boss counts as open right away. Using the server's clock instead of the device clock avoids skew between client and server. After SetData, the countdown still ticks down through the realtimeSinceStartup offset from _refreshTime.

CloseTime and DyingTime remain relative seconds and stay as they are. I still need to check the rest of the project for any other reader of OpenTime that treats it as seconds. A test should cover a player who exits a fight and presses Start again while the boss stays on. That path should hit the revive cool-down confirmation, spend 10 diamonds, and enter, which shows that the open state is computed correctly.